The routine that deduplicates and orders the former and later file lists is hard to follow because its central lookup table is called `lt`. That name says nothing about what the table holds. Readers have to trace both passes to learn that it maps each file time to the one file kept for that time. The same problem shows up in the date-to-filename helper, where a `MyString` local holds a formatted date. I want these locals to have names that state their purpose, with no change in behaviour: the same files kept, in the same order.

The method builds two lists, `FormerListFile` and `BehindListFile`, and both go through the same treatment. For each file name it gets a `DateTime` and uses a `Hashtable` to keep one file per time. If two names share a time, the selected file (`filePathName`) always wins. Otherwise the incoming name replaces the stored one when its tie-break number, the three characters at position 9 of the bare file name, is less than or equal to the stored one's, as long as the stored one is not the selected file. After that, the keys are copied into an `ArrayList`, sorted, and the list is rebuilt in ascending time order.

The table doing this work is named `lt`. Across roughly seventy-five lines it is filled, queried, overwritten, used for its keys, cleared, filled again for the second list, cleared again and finally set to null. With a two-letter name, a reader cannot tell at a glance whether it is a list, a lookup, or something about "less than." The English comments above each block already say the files are deduplicated by time. The variable should say the same, so I'm renaming it `fileByTime`. That describes both the key (the time) and the value (the file kept for it).

I'm only renaming. I'm not pulling the two near-identical passes into a shared helper, although the duplication invites it. A helper would change the method's structure and would need its own care around the `filePathName` tie-break rule. That is a separate step and shouldn't be mixed into a readability fix that ought to be obviously behaviour-preserving. For the same reason I'm leaving the comparison condition, the `Substring(9, 3)` parsing, the `datelist` handling and the Chinese inline comments exactly as they are.

The tricky part is completeness. The table is reused across both passes, so every reference has to move together: the `ContainsKey`, `Add` and indexer uses in each loop, the two `new ArrayList(...Keys)` calls, the lookups while rebuilding each list, both `Clear()` calls and the final null assignment. If I miss one, the build fails, since `lt` will no longer be declared. That makes a partial rename noisy rather than silent. I also need to make sure `fileByTime` doesn't clash with any other local or field in scope. The compiler will flag a conflicting local, but a field of that name would be silently shadowed, so that still needs a look.

The same treatment applies to `createFileFromDate` in the related file. There `MyString` holds the `yyyyMMddHHmmss` form of the date, whose characters 2 to 9 (the `Substring(2, 8)`) become the start of the output file name. Renaming it to `dateString` keeps the format string and the substring bounds untouched.

Since behaviour must not move, a test should check what the method already produces. Given a set of file names with some duplicate times, each time should appear once in each output list. On a tie where neither file is selected, the file with the smaller tie-break number should win; when the numbers are equal, the file seen later should win. The selected file should be kept whenever it shares a time with another. Both lists should come out sorted ascending by time. For `createFileFromDate`, a fixed `DateTime`, path and pattern should give the same output string as before.